An X-Pact database interface keeps only the configurations read from its project. It has no record of which hardware and project databases it reads, the logon, whether disconnected boards are ignored, or the extra language. Users cannot set these details, and they are not kept with the interface. They should be stored with the interface and survive saving and reloading.

Today CXPactProject holds nothing but a list of CXPactConfiguration. The X-Pact interface's ioca is that project, so the interface has nowhere to keep where its data comes from or how to log on. Rather than a separate settings class, I put the hardware database, project database, user name, password, the IgnoreDisconnected flag and the extra language directly on CXPactProject, next to Configurations. The project is already [Serializable] and already is the interface's state. The strings default to empty rather than null, so readers and writers need fewer null checks.

Several other parts have to change with it. The interface factory has to create an iocbko for PcInterfaceType.XPact, and the manager has to map that type to an editor control. iocbko must save and load these fields as attributes, with the password encrypted. When a project is loaded from the database, only its configurations are taken, so the settings entered by the user stay in place. A test should save and reload an interface and check that every field comes back. It should also check that an empty password stays empty and does not go through decryption.